The Form6AXIS test that records a pose and reads it back from the generated G-code is unreliable. When port 8080 is already taken, for example by another run on the same machine, the form raises an alert as it starts, and the test stalls on it. The test also uses the form before its machine exists, and it inherits whatever the app folder holds from earlier runs. Its final check compares poses rounded to one decimal, so two values a hair apart can land on different sides of a rounding step and fail. The test should pass whenever the round trip is correct.

Right now the test calls main.Show() directly. If that shows a modal alert, such as the start-up warning that port 8080 is in use, nothing answers it and the test hangs. The Click helper already has what I need: a Timer that answers whatever modal window appears while a button's PerformClick runs. A file dialog gets the path typed in and Save or Open pressed, and any other window is closed. That logic is tied to a button, though. I'll turn it into a general helper that takes any Action and answers dialogs around it. Click becomes a one-line call into it with the button's PerformClick, and the start-up becomes the same helper wrapped around main.Show.

I could set up through MainForm, since it probably already knows how to bring the app up and close stray dialogs. The catch is that its dialog closer would also cancel the Save and Open dialogs this test has to fill in, so I'll build Form6AXIS myself. I still borrow two MainForm helpers. ResetAppFolder gives a clean starting state. Pump, with the condition main.Machine != null, makes sure the machine exists before I call CalculateFK_Public and TrySetTargetToolPosition. I'll assert the result of Pump so a machine that never appears fails clearly instead of causing odd errors further on.

The last assertion is the real flake. TPos shows two decimals, so the pose that gets recorded is within 0.005 of the one I set. Rounding both poses to one decimal and comparing them can still fail for values that nearly match, such as 12.349 and 12.351. I'll take the largest absolute difference across the six components, x, y, z, a, b and c, and require it to fall in the range 0 to 0.05. That leaves room for the two-decimal display plus the FK and IK round trip, and it stays tight enough to catch a wrong joint or axis.

One more piece has to change along with this. The record form's grid formats its columns in its constructor, but a DataGridView only creates columns once it is bound. For a table set in the constructor, that happens when the form is shown. The formatting loop, which sets NotSortable among other things, therefore runs over no columns. I'll move it into a DataBindingComplete handler so it runs once the columns actually exist. The test should then cover the whole round trip: start despite a busy port, record, save, load in GenGCode, and get back the same pose within tolerance.